Backup history records are being lost without any sign. When the dbo.BackupHistorial table is missing, the insert is skipped and the backup looks logged when it is not. If the table is absent, recording a backup should fail loudly, so operators find the missing table instead of trusting an empty history.

Right now BackupHistoryService wraps its INSERT in an IF OBJECT_ID('dbo.BackupHistorial', 'U') IS NOT NULL guard. If the table doesn't exist, the batch runs fine, affects zero rows and raises no error. From the caller's side that looks the same as a successful write. So a database where the table was never created, or was dropped, simply stops keeping backup history, and nobody notices until someone goes looking for a record.

I'm dropping the guard and issuing the plain INSERT with the same columns, parameters and SYSDATETIME() for Fecha. A missing table then surfaces as a SqlException from SQL Server. I don't want to add a create-if-missing step here, because schema belongs to whatever deploys the database, not to a logging call. How the surrounding code handles that exception still needs a look. The new failure should be reported, not quietly swallowed. A test against a database without the table should assert that the call throws, and another with the table present should assert that exactly one row lands with the expected values.